The data-loading class and its node types carry an unexplained "_33" suffix (Read_Data_33, DaoJu_Node_33, MissionOther_Node_33). It leaks into every caller and test and makes the code harder to read. The classes should have plain names, with behaviour unchanged.

GodBLL's startup builds a Read_Data_33 and loops over its Enum_ReadType values from 读取道具 through 商城出售, calling ReadData_BTB for each. Later, when it fills the endless-mode item text, it pulls DaoJu_Node_33 instances from publicData. The "_33" suffix has no meaning anywhere I can tell. It spreads into PublicData's lists and methods, PayALL, the shop UI, GamePause_Endless and the tests, through both the class names and the nested Enum_ReadType and Enum_ID_LiBao.

I'll rename the classes themselves rather than add aliases or wrapper types, because an alias would keep both names alive. This is a pure rename, so every reference has to move at the same time, nested enums included, or the project won't compile. That means MissionOther_Node_33.Enum_Finshed_Type too. Other files probably reference these names as well, and I still need to search the whole project for leftovers. Moving the file to match the new class name fits Unity conventions. The loop bounds and enum values stay exactly as they are. The existing StartTests and ShopTests only need their type names updated, and they should still pass: item lookup, gift-pack contents and the missing-table read.